Calling ExitGate a second time for the same gate throws from Enum.Parse instead of reporting a clean error. After the first exit, the gate's stored exit trigger is null. A repeated exit should be treated like a gate with no exit trigger and go to the existing error path.

Today ExitGate looks up the current state's name in _gateExitTriggers. If the key is present, it parses the string into a StateMachineEvents.Triggers value. It then clears _backTriggersStack, fires the trigger, and sets the entry to null instead of removing it. Because the key stays, a second ExitGate for the same gate passes the TryGetValue check and hands null to Enum.Parse, which throws. The existing comment even describes this. The else branch, which handles the missing-trigger case, is not reached on the second call.

I could remove the key instead of nulling it. But the null marker is what the code and comment already rely on, so I'll keep it. I'll add a null check next to TryGetValue, so a null entry falls through to the else branch. I'll also reword the comment to say the second call finds no stored trigger and logs an error.

The same pattern exists in the other VisualStateMachine ExitGate and needs the same guard.

A test should exit a gate twice. It should check that the second call does not throw, takes the error path, and does not clear the back-trigger stack or fire a trigger again.